In the HP manufacturer statistics code, the variable that holds the raw SNMP reply is named `per`. This happens both in the fallback serial-number lookup and in the supply description loop. The name says nothing about what the value is, so it makes these type-dispatch blocks harder to read and maintain. Rename it to something that clearly describes an SNMP response, without changing any behaviour.

Two places call SnmpHelper.GetResponse and keep the result in a local named `per`. The first is the serial-number fallback, which runs when the serial number is blank once spaces are removed. It queries the alternate OID, takes the value as a string or converts an OctetString through HexToString, then cuts off the first two characters if the length is over 2. The second is the supply loop, which builds OidDescriptionInitial plus the index and dispatches on string versus OctetString. For the string case it also replaces the misread characters with ç and ã. `per` is unclear, and a reader has to work out from context that it is the SNMP reply. I will rename it to `response` in both places, because that matches what GetResponse returns. Nothing wider seems called for.

This is a rename only. The `is` checks, the redundant `as OctetString != null` tests, the Substring(2) trim and the character replacements all stay exactly as they are. The two variables are locals in separate scopes, so the new name should not clash with anything. I still need to check that nothing else in those blocks already uses `response`. No test should change, since observable results are the same. Existing tests on serial-number and supply-description parsing, if any exist, should still pass without edits.